After a successful login, the page sends the browser to whatever return address it is given, including pages on other hosts. Returns should stay on the current site and otherwise fall back to the site root. Login sync should also receive the same user name the login itself used.

ScriptUrl currently resolves the incoming url against Request.Url with Uri.TryCreate. It falls back to App.Path only when the url is empty, cannot be parsed, or is not http or https. Any absolute http or https address on another host passes through into the window.location script. I will add one more fallback condition: the resolved uri.Host must equal Request.Url.Host, compared with OrdinalIgnoreCase, because host names are case-insensitive. Relative urls resolve onto the request host, so they still work. I prefer this to allowing only relative paths, which would reject absolute links back to this same site. The port is not compared, and subdomains will be rejected.

Separately, Syn.SetSyn is passed username.Text, while the login path uses a userName variable. That variable is probably a normalized form of the input. I will pass userName so the sync matches the authenticated name.

Tests should check that an external host gives App.Path and that a relative path is kept. They should also check that a same-site url with an uppercase host is accepted and that the sync call receives userName.